The list-file parser's naming misleads anyone who reads it. The method that checks a file's first two lines and builds the column pattern is called as if it read a footer, yet it is fed the opening lines in both IsYourFile and the parse loop, whose own comment calls them header lines. The static field holding the generated column regex has an unexplained "M" in its name. These names should say what the code actually does, so the next person does not go looking for footer handling that does not exist. Behaviour must not change.

Right now IsYourFile passes the first lines from GetCheckStrings to ReadFooter, and the parse routine calls ReadFooter again on the two lines it reads straight after opening the stream. The comment there calls them "the two header lines", and the Russian note says the first two header lines are skipped. Inside, the method resets m_ExtensionSeparately, checks that the second line contains a dash, and builds s_MAttrsRegexp with one group per dash run. Nothing in it is about a footer, so the name is simply wrong. The regex field's "M" prefix is unclear. It is static, so a member prefix does not fit it, and it does not match the other names in the file.

I'll rename ReadFooter to ReadHeader and s_MAttrsRegexp to s_AttrsRegexp. The method is private, so only the call sites in this class need updating: IsYourFile and the header check in the parse routine. The field is used in GetAttrs and in the two places in the renamed method that reset and extend it. I'm not adding a wrapper or keeping an alias under the old name, because nothing outside the class can see the method. I'll search the project for the old names anyway in case one turns up in a comment or string. In a sibling parser I'm also giving the local "ss" the clearer name parentFolder. It is local and purely cosmetic.

There are no edge cases in behaviour. The regex is still built the same way, with groups of one to len characters each followed by the delimiter spaces. The exception text "The header lines give no columns." already uses the right word. One wrinkle stays as it is: the field is static, so it is shared between instances, and renaming it neither fixes nor worsens that.

A test only needs to show that nothing changed. A file with a valid two-line header should still be recognised by IsYourFile and parse into the same rows. A file whose second line has no dash should still be rejected.